The account list that builds grid rows per account class keeps the index of the newly added class heading row in a variable called `b`, which says nothing about what it holds. Similar throwaway names appear elsewhere in the project. The index variable should have a descriptive name so the grid-building code is easier to read and maintain. Behaviour must stay exactly the same.

Today the method declares `int b = 0` near the cell styles. Inside the loop over `dtKlasification.Rows` it adds a row to `dgv`, sets `b` to `dgv.Rows.Count - 1`, and uses `b` to fill `ACC_CODE` and `ACC_NAME` from `ACC_CLASS_ID` and `ACC_CLASS_NAME`. It then uses `b` again to assign the shared `dgvStyleGroups` style and zero padding. The name hides that `b` is the index of the class heading row. I'll call it `indexKlas`, which matches the Indonesian-flavoured naming in the codebase (`dtKlasification`). I'm keeping the declaration where it is and keeping its initial value, so this is purely a rename.

I'm deliberately not touching the shared-style quirk the comment describes, where setting padding on one row changes every heading row. Fixing that would change behaviour, and this task is naming only. Before finishing, I still need to check whether `b` is used later in the method, beyond the class loop, since every such use must be renamed too or the build breaks. The compiler will catch any I miss. No new test is needed. A quick check that the account grid still shows class headings with the same codes, names and style is enough. This fits the same clean-up in the front data form, where `w` becomes `idBarang`.